Several condition constants in ConditionConstants have misspelled names: the title-screen and maintenance conditions are spelled "TIETLE" and "MAINTAINCE", and the time-of-day swipe conditions are spelled "SWIFE". The typos make the constants hard to find by search, invite new typos in calling code, and read as sloppy. I want these names spelled correctly everywhere they are declared and used. The numeric condition IDs must not change, because the talk database matches on those values, and the time-of-day swipe lookup must keep returning the same condition for each hour.

The class holds integer IDs for talk-database conditions. SYSTEM_TIETLE is 1 and SYSTEM_MAINTAINCE is 2, and both are public, so other code refers to them by name. The four time-slot swipe conditions, CHARACTER_SWIFE_1 through CHARACTER_SWIFE_4 with values 12 to 15, are private. They are only reached through the branch that maps the current hour to a slot. Hours from 0 up to but not including 6 give slot 4, hours 6 to 11 give slot 1, hours 12 to 17 give slot 2, and every other hour falls to the else branch and gives slot 3. The problem is only the spelling of these names. Their values and that mapping are fine.

I am going to rename them to SYSTEM_TITLE, SYSTEM_MAINTENANCE and CHARACTER_SWIPE_1 through _4. I will keep every value and every comment as it is. I am not adding deprecated aliases under the old names. A duplicate constant would leave the typo in place for anyone autocompleting, and the compiler will flag every stale reference anyway. The private swipe constants only need their uses in the hour branch updated, so the change to them stays inside this class. The public pair is different. Every caller of SYSTEM_TIETLE and SYSTEM_MAINTAINCE elsewhere in the project has to switch to the new names in the same change, or the build breaks. I will search the project for both old spellings.

The base CHARACTER_SWIFE constant, value 11, has the same misspelling and is public. I am not touching it in this pass, and it still needs a look. Renaming it means tracking down its own callers. Because these are compile-time constants, any reference I miss fails to compile rather than misbehaving quietly. The one runtime risk is data or reflection that looks constants up by their string name. That seems unlikely, but I should check for it.

A test should pin down the values: SYSTEM_TITLE is 1 and SYSTEM_MAINTENANCE is 2. It should also drive the swipe hour lookup across its boundaries and confirm the returned IDs are unchanged. That means 0 and 5 give 15, 6 and 11 give 12, 12 and 17 give 13, and 18 and 23 give 14.